Parts of the map loader and the point-of-interest code are hard to read. Locals carry throwaway names like all2, wp3, dcp, m and scaleTxt, and faction checks compare against bare numbers such as 0 and -1 instead of the faction enum. Rename these so each name says what the value holds, and express faction values through the enum. Behaviour must not change. The goal is that the next person touching loading or ownership logic can follow it without guessing.

In the map loader, the way-point loop filters "object" elements whose type is "wayPoint" into all2. It skips the two player start points and builds wp3 for each of the rest. Later, dcp holds the first element of type "defaultRallyPoint", or the player rally point falls back to Vector2.zero when there is none. The home-base branch decides between "HomeTowerFriendly" and "HomeTowerEnemy" by testing u.faction == 0. Yet the lines just above assign the faction through (int)Factions.ENEMY, so the literal 0 reads as an unexplained magic number. In MEPOI, owner starts at -1, and UpdateFlag and the description/name getters use m and scaleTxt. Reusing scaleTxt for the display name is especially misleading.

My plan is plain renames: wayPointObjects, moveWayPoint, rallyPointElement, flagHeight, description, displayName. I will also replace the literals with Factions.PLAYER and Factions.UNOWNED. The enum approach fits best because the surrounding code already casts Factions members to int. A separate constants class would only create a second source of truth. The catch is that the rewrite is behaviour-neutral only if PLAYER really equals 0 and UNOWNED really equals -1. I need to check the enum definition, and add UNOWNED with value -1 if it is missing. Other places that compare owner against -1 probably deserve the same treatment and still need a look.

No logic changes, so existing behaviour is the test target. A home base with the player's faction should still be named HomeTowerFriendly, and an enemy one HomeTowerEnemy. A fresh MEPOI should report the unowned value. Move way points should still exclude player1Start and player2Start. A map without a rally point should still yield Vector2.zero.